Loading saved data sometimes fails or yields corrupted JSON when the payload is large or the stream gives back data in pieces. The file is only partly read, so deserialization breaks. Loading should always read the full recorded length before parsing.

Both load paths in Battleship.Data follow the same pattern. Each reads a length prefix into lengthBytes, converts it with BitConverter.ToInt32, allocates jsonBytes of that size, and then calls stream.Read once. Stream.Read does not promise to fill the buffer. It returns how many bytes it actually read, and that return value is ignored here. On some streams, or for larger payloads, the tail of jsonBytes is left as zeros. Encoding.UTF8.GetString then produces truncated or garbage JSON, and the try block that parses it probably fails.

I could write a loop around stream.Read that accumulates until length is reached. Wrapping the stream in a BinaryReader and calling ReadBytes(length) does that looping for me and returns the bytes read. I need the same fix at both call sites. ReadBytes can still return fewer bytes if the stream really ends early, so a truncated file still fails at parse time, as it should. The single Read of the 4-byte length prefix stays as it is. The `new byte[length]` allocation becomes redundant but is harmless. A test should load a payload delivered through a stream that returns small chunks and assert that the JSON round-trips intact.